The code-behind for this report page is hard to read. One local variable is misspelled (callbackArugment). Another is assigned and then never used: the GridPagingControl in the callback handler. Several names say nothing about their job. QueryData1 only builds the SQL text. The grid used in export is just called "g". In the sorting handler, orderExp and orderDes hold the sort expression and direction. IsGridSortExpression really asks whether a column can be sorted. Please clean up these names and drop the dead variable so the code explains itself. Behaviour must stay exactly the same.

In the callback handler, the code checks whether the sender's type string is "ASP.usercontrol_gridpagingcontrol_ascx". If it is, it casts the sender to GridPagingControl, stores the result in a local called page, calls onDataTableMovePaged and returns. Nothing ever reads page. Both the declaration and the cast can go, and the type check and early return stay as they are. For any other sender, the handler reads the "CallbackArgument" attribute into a variable spelled callbackArugment and switches on it. I'll correct the spelling to callbackArgument. Only the local name changes. The attribute key is still the string "CallbackArgument", so the markup contract is not affected.

QueryData1 is a poor name. It sits next to QueryData(int), it only returns the SQL string, and its result is checked for null. The name suggests it is an overload or a copy of QueryData. I'll rename it to SQLDataString so it reads as something that produces SQL text. It is private, and its one caller in this file is the query method that sets pageSize and clears dv. Both the definition and that call need updating. Because it is private, nothing outside the class can depend on it, but I'll still search the project for the old name to be sure.

In the export path, the local GridView called g becomes gv. That covers setting AllowPaging to false, binding the DataSource from Session["ABClearInOut:dtTotal"], and passing the grid to ExcelUtil.SaveToExcel. In gvData_Sorting, orderExp becomes sortExpression and orderDes becomes sortDirection, so the names match the attributes they are written into. I'll also drop the redundant ToString() on e.SortExpression, which is already a string. The toggle logic stays identical: the direction starts at "ASC" and flips to "DESC" only when the stored SortDirection equals "ASC" for the same expression. The ToString() on the attribute value stays as well. It would throw if SortExpression matched but SortDirection were missing, but cleaning that up is not part of this rename.

IsGridSortExpression walks gvData.Columns to decide whether the requested sort expression is allowed. It becomes IsSortableColumn, and I'll update its single call in the order-by guard. That guard still requires a non-empty expression and direction, a sortable column, and a direction of exactly "ASC" or "DESC". Only then does it build rowFilter, and it re-runs QueryData with ucPaging.PageIndex either way.

Since nothing should change in behaviour, the main check is that the project compiles with no stray references to the old names. After that, a test should confirm a few things. A paging callback still calls onDataTableMovePaged and returns early. Clicking a column header twice switches from ASC to DESC. An unknown sort expression still produces no order-by clause. Excel export still binds the full session table with paging turned off.